When the map is zoomed in or panned so that a Maidenhead field's top-left corner falls outside the visible area, that field's two-letter name is drawn off-screen. The user then cannot tell which field they are looking at. The label should always appear in the top-left corner of the part of each field that is visible.

In the painting code, FormPeta loops over every field that overlaps the visible longitude and latitude range. For each one it converts the field's north-west corner to screen coordinates with KeTitik (latitude fLat*10-90+10, longitude fLon*20-180), then draws the label at that point plus a 4-pixel offset. When the corner lies left of or above picPeta, p.X or p.Y is negative, so the text is clipped or disappears completely. This happens to exactly the field that fills the view after a deep zoom.

The simplest fix is to clamp the anchor to the client area with Math.Max(p.X, 0) and Math.Max(p.Y, 0) before adding the offset. A field that starts inside the view still gets its label at its own corner. A field that starts outside gets its label at the view's edge. I could instead compute the intersection rectangle of field and viewport, but only the top-left anchor matters here, so clamping is enough. Clamping to the right or bottom edge is not needed, because a visible field's corner cannot lie past them. A test should check that with a zoom inside a single field, the label is drawn at (4,4).